Two hero and boss behaviours lack test coverage and may be broken. When the hero gains enough experience at once to reach the top level, it should end at the top level and get one upgrade pick for every level gained. When a boss's skill is cut off mid-cast, as happens at a phase change, the boss should be free to move and act again. Without a check, a boss can freeze mid-fight or a player can lose upgrade picks.

The growth test currently stops after checking that kills push `lvNow` above 1. It never tries a jump that crosses several levels and lands on the last one. That is where level-up code tends to go wrong: it grants only one level per update, runs off the end of `expLv`, or drops picks. I record `lvNow` and the pending `isHeroUpgrade` count, then set `expNow` to the sum of the first `lvMax - 1` entries of `expLv`, which is the total needed for the top level. I wait up to 2 seconds for `lvNow` to reach `lvMax` and assert that the pending count grew by exactly `lvMax - lv`. This uses LINQ's `Take` and `Sum`, so the using for it probably needs a check.

The boss-skill loop waits for each carried skill to be cast and then follows that run until the caster is free. Nothing tests a cast that is interrupted. I keep a set of skill names. The first time a name is cast, I let it run 0.3 seconds, call `CancelAllSkills`, run 0.5 seconds more, and assert that `canMove`, `!isAction` and `!IsAnySkillRunning` all hold. Then I `continue`. The skill is still in `left`, so the loop waits for a second cast and follows it normally, and both paths get tested. The cost is one extra cast per skill, each with up to 10 seconds of waiting.